The TM tests cover homing and pump handling, but nothing exercises a real wafer exchange between the TM robot and a load lock. A pick or place at LLA must get the load lock ready, open the TM-side slit door, drive the robot, close the door again, and leave the wafer tracking and the load lock's state correct. We want an end-to-end test that picks a wafer from LLA and places it back through the simulated PLC and robot link. That way a regression in door sequencing, robot commands or wafer bookkeeping is caught before it reaches a tool.

The test class already drives the TM through its simulated links. It sets PLC inputs with Input, answers the robot with Answer, answers the Sky pump with Pump, opens all doors with Doors, and waits with Until on the TM's FSM via Tm("Idle"). The existing test homes the TM and checks that it reaches Idle. Nothing yet issues TM.Pick or TM.Place, so the path that coordinates the load lock, the slit door and the robot has no coverage. I want one test that walks a full pick-then-place cycle at LLA slot 0.

To get there I need some setup. The TM must be homed first. Because xUnit may run tests in this class in any order against shared simulated state, I make the homing step idempotent: if the TM is already Idle it returns, otherwise it opens the doors, closes the lid, starts the pump on COM51 and sends TM.Home, answering "HOME ALL". LLA must be idle at vacuum, so I set its lid closed, the chamber and foreline gauges, the TM gauge, both vacuum sensors and its pump on COM52. I send LLA.Home only when its FsmState is not already Idle. I keep the port and module name as parameters so LLB can reuse the same step later.

Wafer state also leaks between tests. I delete any wafer in LLA slot 0 and in TM slot 0 before I create one with CreateWafer, and I clear LLA again at the end. Moves builds the Queue<MoveItem> that the TM.Pick and TM.Place operations take. That needs MECF.Framework.Common.Schedulers for MoveItem and Torrozo.Sorter.Common for Hand. I would rather drive the public operation entry points than call the routines directly, because the point is to check the whole chain as an operator would trigger it.

The sequence I pin down is strict about ordering. I wait until TM.DO_LLATSLITDOOR_Open is written, then report the door opened. Only then do I answer "PICK 1 SLOT 1 ARM B". Next I wait for the close output, report the door closed, and answer the follow-up GOTO. With no pre-rotation configured, the arm turns back to the station it picked from, so I expect "GOTO N 1 R RE Z DOWN SLOT 1 ARM B". If that default changes, the test should fail loudly rather than hang, and Answer asserting the exact text should do that. Place mirrors pick but has no GOTO afterwards.

On completion the test checks three things. The TM returns to Idle. The wafer has moved: it is on the TM and gone from LLA after the pick, then the reverse after the place. LLA's FsmState settles back to Idle once the exchange finishes. That last check catches a load lock left stuck in a prepare-for-transfer state.

Door toggles both the Opened and Closed inputs so the interlocks never see an inconsistent pair. I call Robot.ClearWritten before the pick, so that earlier homing traffic cannot satisfy an Answer match. One thing I still need to check is whether Input accepts a float for the analog gauges.